The social tests for event bonuses and coupons fill the server's handler tables directly, so they never check the operator-facing configuration. The documented settings, GAME_SERVER_EVENT_BONUSES and GAME_SERVER_COUPONS, could stop parsing the way the README describes, or stop reaching the handlers, and these tests would still pass. I want both tests to configure the server through those environment variables, in the README's own format, so that the documented setup is what gets verified.

Today EventBonusesOfTheServerFillTheEventData adds an XElement with explicit start and end times to Handlers.EventBonuses. ACouponMailsItsPrizeOnceAndOncePerEvent writes tuples straight into Handlers.Coupons. That tests the handlers but skips the parsing path operators actually use. Instead, I will set GAME_SERVER_EVENT_BONUSES to "silver_r=200" and GAME_SERVER_COUPONS to a README-style string, then call Operator.Load(). Operator.Load probably already reads these variables and fills the same handler tables; I still need to check that against the project. I clear each variable right after loading so it does not leak into other tests in the same process.

The inputs should cover the edge cases the README describes. The bonus gives no times, so it relies on the default window of a week from the start, which should make the bonus active now. Among the coupons, the second code is written in lower case, which probably checks that codes are normalized when loaded. Two codes share the same trailing number, which probably marks the shared event, so the once-per-event rule still applies across them. The last coupon carries an @2020-01-01 expiry, which replaces the old "now minus one" expiry and keeps that coupon unusable. The existing assertions on the responses stay as they are, so the tests now pin down that the documented format produces the same behaviour as before.